The two-point route command has to pick up only the free connectors of each end element. Today it does this through a named argument on the shared connector helper. That helper's parameter is being renamed to `all`, and the command must keep its free-connector behaviour and still compile.

This command asks the user to pick two route endpoints. For each one it calls `BDcommand.GetCons` with the named argument `includeRouting: false` to get the connector set. If the set's `Size` is 0, it shows a "フリーのコネクタがないエレメントです！" dialog. So `false` here means "free connectors only." The helper's boolean parameter is being renamed to `all`, and a named argument with the old name no longer compiles. Both pick sites have to pass `all: false` instead.

I keep the named form and don't switch to a positional `false`. The name documents the meaning at the call site and guards against the parameter order changing later. I still need to check that `all: false` in the helper really means "unconnected connectors only," as `includeRouting: false` did. Otherwise this empty-set check would quietly change meaning. Other callers of `GetCons` probably need the same rename.

A test should confirm two things. An element whose connectors are all connected still triggers the dialog. An element with one free connector returns only that connector.